This file imports namespaces it probably no longer uses: the OpusTable command types, System.Device.Location and the nbtfile constants. That ties it to those assemblies for no reason while the workspace and table-manager code is being split behind interfaces. It should import only what it needs, with unchanged behaviour.

The file imports OpusTable.Commands, OpusTable.Commands.Responses, System.Device.Location and be.cyladex.nbtfile.constants. As far as I can tell, nothing left in the file refers to a type from those four namespaces. The rest of the work introduces interfaces such as IWorkspaceContext and IProsoftDoipTableManager, and a file log writer with a tab-delimited formatter. Stale imports make the file look coupled to the OpusTable command layer and to the location assembly, which gets in the way of seeing real dependencies.

I will delete just those four directives. I won't reorder or tidy the other imports, so the change stays small and easy to review. The main risk is that one of those namespaces supplies an extension method or a type used only by simple name. The compiler settles that, so the test is a clean build of this project and its dependents, with no behaviour change to check. If a build error shows that one of these imports is still needed, it goes back rather than being replaced with a fully qualified name. I also still need to check whether the project reference to System.Device can go, which depends on other files.